The arena test stops as soon as the challenge button loads the PVP scene and the opponent's name checks out. Nothing confirms that the fight happens or that it ends. In that scene the towers never shoot, the battle never finishes, and no result goes to the server. A player who challenges someone gets no outcome: no win award, no loss notice, no change to rank points or remaining tries. The fight should play out, the result should be reported, and afterward the arena panel should show the updated rank and try count.

Today JJCManagerCC only holds the two arrays of four ScrTower2CC and the floating-text helper. ScrTower2CC only knows how to take a hit through OOSetHpCur. Nothing gives the towers their stats from DF.pDt and DF.eDt, and nothing makes them fire. Nothing detects that one side has no living tower or calls GameService.Battle. The host's PVP scene setup only creates bare towers, with no pool, arrow prefab, positions or camera. So the battle simply sits idle. The test I am extending has to drive the whole loop: towers hit both sides, the fight ends, the server updates, and the UI reflects it.

On the game side, each tower gets SetTrdf in the manager's Start. Each tower also gets an Update that shoots the nearest living enemy tower every 1/AtkSP seconds. It uses a per-tower cooldown key so that the counter skill can cut it short. The manager's Update settles the fight once either side has no living tower, and a one-shot flag guards it because the opening clouds can clear DF.PVPOver. Arrows move in world space so that LookAt rotation doesn't skew their path. The host lays out the two rows, 10 apart.

In the test, I capture ArenaTimes and RankPoint from storage before the fight. I wait until both sides show damage, then wait for either the award panel or the noticeboard. The outcome isn't fixed, so I read `won` from which panel appeared. I check that it matches every enemy tower being dead. Then I check that storage has one fewer try and the rank moved by plus or minus 10. Finally I return to the main scene. The JJCPanel stays open behind the battle, so I close it and reopen it. The last checks are that the reopened panel shows the new rank and that its count text ends with the new try count.